Several problems in the transcription window need fixing. A study whose status is "APP" or "APCD" still opens in edit mode, so an approved report can be changed. The first entry of the report-count list is never matched, so a stored value that equals that entry is not selected. After a report is saved or approved and the study is closed, the approval and save buttons stay live until the next study loads, so a second save could go through. The file also imports speech and spelling namespaces that the build no longer needs.

When a study loads, the code fetches the study_transcription record with RemoteCall.Send. It then decides whether the editor opens for editing by testing TranscriptionObj.study_status != "APP" || study_status != "APCD". No string can equal both values, so that test is always true. Every study, approved or not, therefore gets LoadFont and EditMode.Edit. The intent is plainly "neither APP nor APCD", which needs &&. With that fix, approved studies skip that branch. Whatever the other path does, probably a read-only setup, still needs a look to confirm it is correct now that it finally runs.

The report-count loop has an off-by-one error. It starts at i = 1, so cmbReportCount.Items[0] is never parsed or compared against report_count_ms. If the saved report_count matches the first item, the loop finds nothing. The body calls double.TryParse on each item, so a non-numeric item at index 0 is simply skipped, and starting at 0 is harmless. I am not adding a special case for a placeholder entry, because the TryParse check already handles it.

The URL passed to RemoteCall.Send uses the bare name url, right after SetUrl() runs. I am changing it to this.url so it clearly reads the field SetUrl fills in, even if a local of the same name ever appears nearby. Behaviour stays the same unless something in scope shadows url, which I still need to check.

The save and approve paths in the partial class now go through a shared save-and-close routine. That routine must leave the form inert until the next study loads, and it calls a disableButtons method. EnableButtons already exists in this file, so the counterpart belongs beside it. It turns off exactly what EnableButtons can turn on: chkEnableApprovals, btnApprove, btnApproveNext, btnDoNotApprove, btnSave, btnSkip, btnPrelimApprove, btnAddendApprove and btnAddendSaveRad. I considered disabling the whole tab control instead. I decided against it because it would also lock things like the template combo and undo/redo, and re-enabling would no longer mirror EnableButtons. The method only logs and assigns properties, so it does not need the try/catch that EnableButtons has. I am also adding a small helper that shows or hides btnPageUp and btnPageDown together, for the callers that want to toggle page navigation. Those call sites still need a look to make sure the names match.

I am dropping the imports for DragonWrapper, GALaxi, Nuance, Nvoq, SpeechMicSdk, UserControls, Zalviria, DS360Lib, the Cognitive Services speech namespaces and TXSpell. Other files in this class are trimming the same kind of stale imports, probably because those namespaces are no longer in the build. Before removing them I will check that nothing in this file still uses a type from them. Nuance.SpeechAnywhere stays imported.

Tests should cover three things. First, a study with status APP or APCD must not be put into edit mode, and any other status must be. Second, a report_count equal to the first list entry must be selected. Third, after a successful save-and-close, every approval and save button must be disabled, and they must come back once a new study loads through EnableButtons.